The simulation-host entry point on the job maps object is being renamed from KUKASim to LANDALIASim across the application. This view model still subscribes to, reads and unsubscribes from the world through the old name, so it no longer compiles. It also falls out of step with the rest of the code. It should keep listing world components and tracking additions and removals exactly as it does today.

This view model holds a job map. In its constructor it hooks World_ComponentRemoving and World_ComponentAdded on the world of the simulation host. InitChildren disposes and clears its children, then walks World.Components. The cleanup path, guarded by m_JobMap being non-null, unhooks both handlers and drops the reference. All three places reach the world through m_JobMap.JobMaps.KUKASim. Command classes and other view models are switching that access to LANDALIASim, and so is a helper that becomes GetLANDALIASimConfigNrFromKrcConfigNr. So the old member name has to go here as well, or this file breaks the build.

The fix is a plain rename at each use, with nothing else touched. The most important point is that the subscription and the unsubscription go through the same member. If only the constructor were updated, the handlers would never be detached, or the file simply would not compile. I also have to look for any other KUKASim uses further down this file. There is nothing to unit test in the logic. A useful check is that adding or deleting a world component still updates Children, and that disposing the view model stops those updates.